The payment screen misbehaves in several places. A basket panel can show the details of the last chosen provider instead of its own. Recalculating payment types crashes when the list holds group titles. Bundle amounts are wrong: payments with no maximum cap the bundle at zero, extra money is spread from the wrong base, the last partly filled payment gets no amount, and the calculator shows the paid-in sum as the credited sum. Package items lose their amounts when the item maximum is zero, and an absent daily limit crashes. Amounts and panels should be correct and nothing should crash.

I start with basket panels. When a panel's details are refreshed, GetDetailForPanel receives PaymentProvider.Item, which is whichever provider was selected last. In a basket with payments to different providers, every panel then takes its wording from that provider. The payment carries its own ItemId, so I look that item up in ApplicationConfig.Instance.Dictionaries and build the detail from it.

The payment-type recalculation loop looks inside each list box item for one PaymentPanel child and casts the result. If an item has no such child, such as a group title, the cast produces null and the next dereference throws. I treat the list item itself as the panel and skip anything that is not a PaymentPanel. I keep the rule that the last item, the wallet, is left out. I also keep the ushort counter, whose bound on an empty list is -1, so the loop does not run. After RunCheckPackage6 returns, processIsRunning is cleared but isContinue stays set. I clear it too, so the flag probably cannot carry over into a later check. What reads that flag still needs a look.

Most of the work is in the bundle distribution. If an item has no maximum, maxPayAmount stays 0 there, while other paths on this screen fall back to 999999. The bundle's upper bound then gains nothing for that payment. I use the same 999999 default. When money beyond the recommended totals is shared out, commission3 is calculated on residue alone. That leaves out the totalForPayments[i] the payment already holds, so the check against the maximum uses the wrong figure. I calculate on residue plus that total. When the payment is capped, I take from residue only the brought amount above the recommendation. The last partly filled payment calculates commission2 but never sets DesiredAmount, so _bundle.DesiredAmount, which adds up the payments' DesiredAmount, comes out too low. I set it to commission2.CurrentEnrolment. The calculator's credited field currently shows enteredAmount. It should show enteredAmount minus fee.

CloseCalc parses the credited field, which can still hold "*" while the background recalculation has not finished. Once the total has been trimmed, I start a "redraw" through ClickCalc. I then join _threadUpdateCalculatorDisplays so the parse sees a real number. The null-conditional join handles the case where no thread exists.

For package items, the MaxPayAmount cap currently applies only if Display also has the ChequeId as a key. That condition seems unrelated, so I drop it. The fallback caps pay_amount at item.MaxAmount even when that is 0, which sets the amount to zero. It also reads Display without a null check, which throws when Display is null. I apply the fallback only when MaxAmount is above zero and Display is not null. Replacing the text's placeholder uses the DisplayData indexer, which throws when DayMaxPayAmount is missing. I use TryGetValue and keep the text as it is when the key is absent, and that one string feeds both the requisites and reqs.

Tests should cover these cases. A basket with two providers should show each panel's own detail. Recalculation over a list with a group title should not crash. A bundle with a payment that has no maximum should get a nonzero bound. Overflow capped at a maximum should take only the excess from residue. The last partial payment should have DesiredAmount set, and the credited field should equal the entered amount less the fee. A package item with MaxPayAmount but no ChequeId key should be capped. An item with MaxAmount 0 should keep its pay_amount. Text without DayMaxPayAmount should pass through unchanged.